The CdmRequestItem wrapper calls into the native layer through Module1 helpers whose names are short, meaningless letter codes such as cab, caa, bzz and bzn. When reading or debugging the wrapper, you cannot tell which native operation each method forwards to without looking up each helper. The same problem affects the other wrappers in the project. The helpers should carry descriptive names that say which native object and operation they cover. Calls to them should read naturally, and behaviour must not change. This makes the interop layer reviewable and lowers the risk of wiring a method to the wrong native call.

Every public method on CdmRequestItem is a thin forwarder to a static helper on Module1, and each passes m_pRequestItem. The constructor path stores the return value of Module1.cab(ptr) as the request item pointer. IsKeepAlive, Clear, ResetFlags, GetRequestType, IsTerminated, IsValid, Terminate, SetRequestType and the match method go through caa, bzz, bzy, bzx, bzw, bzs, bzr, bzo and bzn. Nothing in those names ties a helper to its operation. The only way to confirm that IsValid really reaches a validity check is to read each helper. That is the whole problem: the code works, but it is opaque.

I'm renaming the helpers to a Type-plus-Operation scheme: RequestItemConstruct, RequestItemIsKeepAlive, RequestItemClear, RequestItemResetFlags, RequestItemGetRequestType, RequestItemIsTerminated, RequestItemIsValid, RequestItemTerminate, RequestItemSetRequestType and RequestItemIsMatch. The object prefix is needed because Module1 is one flat bag of helpers shared by many wrappers. Plain names like Clear or Terminate would collide, since device type, UI manager, state tracker and communication provider all have similar operations. I could instead wrap the calls in private methods on CdmRequestItem and leave Module1 alone. That would only hide the letter codes in one class, and the same opacity would remain everywhere else that calls Module1. Renaming at the source fixes it once.

This is a mechanical rename, so I keep each argument list exactly as it is. SetRequestType still converts through MarshalHelper.EnumToInt before casting to RequestItem.RequestType, so the managed and native enums must keep matching values. The match method still reads oSearchCriteria.m_pRequestItem directly, so a null argument must still be avoided. The constructor still stores the initializer's return value rather than the raw allocation. Module1 itself needs the matching renames, and so does every other caller of these helpers. Those callers probably include the response buffer, which hands request item pointers around. I'll rename the other wrappers' helpers under the same scheme at the same time, so that no letter-coded names remain.

There is no new logic for a test to cover. The project must build with no leftover references to the old names. Existing behaviour tests for CdmRequestItem must still pass: construct, then set and read back the request type, then terminate and check IsTerminated, then check IsValid and IsMatch. Those checks confirm that each renamed call they exercise is still wired to the same native operation.